The Mod Settings tab does not reliably show the values the player has actually chosen. Before a game is loaded it always lists the defaults, even after the player has edited a field, so the page contradicts what will really be used. Also, when a field gets a value that is out of range or not a number, it snaps back to whatever it showed when it was first built, not to the last value the player entered. The tab should always show the live current settings, and a refused entry should fall back to the last accepted value.

Right now `update()` picks `m_settingsDb.DefaultSettings` and only switches to `CurrentSettings` once `m_gameWasLoaded` is set. The input handlers, though, always write through `m_settingsDb.UpdateSetting`, which changes the current settings. So in the lobby the player can edit a field, and the next rebuild shows the default again. The display and the database disagree. The fix is to read `CurrentSettings` every time. Defaults still live in the db, so nothing is lost. The constructor's doc comment that says lobby mode "shows the current settings" has to be reworded, because that is no longer what sets lobby mode apart. Lobby mode now only locks options whose `ChangeDuringGame` is false and disables the map editor button. `m_gameWasLoaded` may end up unused in this path, and I should check whether anything else still relies on it.

The second problem is in the int and float field callbacks. They close over `intSetting` and `floatSetting`, which are captured when the control is built. When a value is accepted, the code builds a new setting from `SetValue(result)` and sends it to the db, but the captured local keeps the old value. After that, a rejected entry runs `input.Text(intSetting.Value.ToString())`, which brings back the stale value. For example, enter 4, then enter 20: the field reverts to the original value, not 4.

I could re-read the value from `m_settingsDb` inside the revert path. It is simpler and local to reassign the captured variable to the result of `SetValue` before building the `ModProperty`, so the closure always holds the last accepted value. That also makes the log line name the updated setting. The float branch needs the same reassignment; I expect its revert reads `floatSetting` the same way, but I should confirm that.

A test should open the settings window, click Mod Settings, and check that "Shipyard Cargo Capacity Quantity" shows 400. It should then set "Base Train Capacity Multiplier" to 4 and then to 20, and check that the field shows 4.00 and the db holds 4. Entering "abc" into the int field should leave 400 both in the field and in the db. Because settings live for the whole process, each test should restore the defaults afterwards.